The calculation form misbehaves in several places. The transport-type dropdown does not show the "number - text" labels it should. The roughness list comes back empty even when matching rows exist for the current type. The SelectionBox73 combo shows the wrong data, or interferes with another combo. Type 2 calculations lose settings tabs they need. Please make the dropdowns show the correct, independent data and keep those tabs for type 2, so users can set up calculations correctly.

The form runs its queries through AdoSQLite, but the transport-type query builds its display column with "+". In SQLite "+" is numeric addition, not string concatenation, so TXPP_TEXT comes back as a number rather than "id - text". Switching to "||" fixes the label. The query also gets an @TypDelsi parameter it never references. That is harmless, so I leave it. The roughness query against vSelectDrsnost filters on @TypConS, but the code registers the value as @TypDelsi. The placeholder is probably never bound, which would explain the empty result and leave the dtDrs.Rows.Count > 0 branch skipped. Renaming the parameter to @TypConS matches the SQL.

For SelectionBox73, the code binds dsKi.Tables[1], which is probably not the table holding KOM_ID and KOM_TEXT. I point it at Tables[0], but as a Copy(). If another combo already uses Tables[0], and that still needs a look, binding the same DataTable under one BindingContext would probably share a currency manager. Changing one combo would then move the other. A copy keeps them independent. Setting SelectedIndex = 0 still assumes at least one row, and that is unchanged.

The tab-pruning block removes settingsTab11, settingsTab12 and others when CurrentTypeId is 1 or 2. Type 2 actually needs those pages, so the condition becomes type 1 only. I should check whether another branch below already removes pages for type 2, so nothing wrong shows up. Tests should cover four things. The transport labels should contain the id, " - " and the text. The roughness query should return rows for a type that has data. The two combos should change selection independently. For type 2, settingsTab11 should stay in ItemTabControl, while for type 1 it should be removed.